Calls to IL2CPP.il2cpp_runtime_invoke in the delegate EndInvoke wrappers pass the exception slot by ref. That does not match a signature that hands the native exception back as an output. The wrappers should compile against that signature, and any native exception must still be rethrown as managed.

Each EndInvoke wrapper puts one argument slot on the stack and fills it with IL2CPP.Il2CppObjectBaseToPtr(result). It then calls il2cpp_runtime_invoke with NativeMethodInfoPtr_EndInvoke_Public_Virtual_New_Void_IAsyncResult_0, the delegate pointer, that slot, and `ref exc`. Finally it passes exc to Il2CppException.RaiseExceptionIfNecessary. The exception argument is really an output that the native side fills in. If the binding declares it as `out`, the `ref` call sites no longer match. So I am changing every call site to `out exc`. I am not adding another overload that takes `ref`, because that would keep two ways to call the same function.

With `out`, the compiler accepts the call whether or not exc was assigned first, so any earlier zeroing is no longer needed for the call. In the del_ret_void_param_ulong_int_ushort wrapper the variable is named intPtr, and it needs the same treatment. The same edit has to go into every generated wrapper that calls il2cpp_runtime_invoke, not only EndInvoke. I still need to check that the binding declaration really is `out`. A test should run an EndInvoke that throws on the native side and confirm a managed Il2CppException comes out, and also check that a clean call leaves exc zero and nothing is thrown.